The lookup-list resolution method uses Hungarian-style local names like pWeb and pSite. These are hard to read next to the project's other code and hide what each variable holds. The locals should get descriptive names, and behaviour should stay exactly the same.

The method first handles lookups into the current web by returning from _web.Lists directly. Otherwise it opens the lookup web. If ListItem is set, it opens the web through ListItem.Web.Site.OpenWeb. If not, it builds a new SPSite from _eventProperties.SiteId and opens the web from that. In both branches it returns the list indexed by the field's LookupList guid. The locals pWeb and pSite use a prefix style that says nothing about their role. I'll rename them to lookupWeb and lookupSite, since they are the web and site of the lookup target. The same kind of cleanup is happening in the controls, receiver and iCalendar code.

This is a pure rename. The existing comments about not disposing the opened web and site still apply unchanged, because the returned list depends on them staying open. Both variables are locals, so nothing outside the method refers to them. No new test is needed; existing lookup tests, if any, should pass as before.